The document type list is hard-coded as a fixed string of Subiekt ids, so it cannot be edited from the settings window. There is also no setting for how a new document's subtitle starts. Users want to pick the document types shown and to choose the subtitle's default: typed by hand, a fixed text, the category, or the receiver.

At the moment Parametry.DocumentsTypes is initialised to the literal "11,2,21,16,10,1,15,52,9,12,13". The Konfiguracja window is becoming a form with a checked list of document types. That list needs the full set of available types as its source, and also needs the currently chosen subset. If the default stays a literal inside Parametry, the full list and the default can drift apart. So I initialise the field from InitDocumentsTypes().Get(), which gives one place for the complete list. The saved user choice still overrides it once settings load. That load path probably needs a look to make sure the default only applies when nothing is stored.

For the subtitle I add two fields. DocumentSubtitleDefaultText is an int, defaulting to 0, that the document dialog converts through DocumentSubtitleDefaultsTexts. DocumentSubtitleConstantText is a string holding the fixed text. The field is an int rather than the enum itself, probably because it is persisted as a plain value, like the other int-coded settings. The dialog only fills the constant text when the subtitle box is empty, so an existing subtitle is not replaced by the constant text. Tests should check that the default DocumentsTypes equals the init list, and that value 0 maps to the typed-in mode so current behaviour stays the same.